When a WebView wrapper is detached, the page-load, progress and title handlers it registered on attach stay subscribed. A detached wrapper can then still react to events from the native WebView, and the view may be kept alive longer than it should. Detaching should fully disconnect the wrapper.

Today Detach checks IsReleased, casts NativeElement to WebView, and if that succeeds it only calls RaiseDetached. Its comment even says nothing else is changed. Attach, as the new comment will state, subscribes five handlers on the WebView: OnLoadFailed to OnPageLoadFailed, OnPageLoadstarted to OnPageLoadStarted, OnPageLoadCompleted to OnPageLoadFinished, OnLoadingProgressChanged, and OnTitleChanged. None of these are removed. So the native element keeps references to this wrapper and keeps calling into it after detach, and a reattach probably stacks duplicate subscriptions.

The fix belongs in Detach itself, next to RaiseDetached, so it mirrors Attach handler for handler. I should check Attach to confirm these exact method names, including the odd casing of OnPageLoadstarted, because removing the wrong delegate silently does nothing. Unsubscribing comes before RaiseDetached, so listeners never see events after the detach notice. The existing IsReleased and null guards stay as they are. A test should attach, detach, fire each WebView event, and assert that no handler runs. It should also attach, detach and attach again, then check that each event fires once.